In StudentSearch, the HTTP client made from the "SystemConfigurationAPI" factory entry is named client2. The name does not say which API it talks to, so readers have to trace it back. Give it a name that states its source.

The method in StudentSearch fires several reference-list requests together. Programs, SapStatuses and Terms come from one client. VisaStatuses comes from a second client built with _httpClientFactory.CreateClient("SystemConfigurationAPI"), and that client is called client2. Nothing in the name says where the visa statuses come from. Because the requests sit side by side, it is easy to mix the two clients up. I will rename it systemConfigurationClient so it matches the named client it comes from. I will keep the existing client as it is, since its name is generic and it serves the other requests.

This is a pure rename. The endpoint, the List<ReferenceItemModel> type and the shared wait-for-all continuation stay the same, so behaviour does not change. The same kind of cleanup fits StudentPaymentComponent, where civ_httpClient becomes studentPortalClient. No new test is needed; it is enough that the build passes and the existing search tests still load the reference lists.